Code that refreshes the HUD must always pass an explicit comeFromPause value to RefreshShieldStatus and RefreshMegaboostStatus, even when the call has nothing to do with pausing. These ordinary refreshes should work with the argument left out, behaving as a non-pause refresh.

Today RefreshShieldStatus and RefreshMegaboostStatus on HUDManager each take a required bool comeFromPause. The shield one only shows its HUD in game when nbShieldsAtStart is nonzero. Per its summary, comeFromPause hides the auxiliary panel instead of replaying its fade. The booster HUD hides altogether when no megaboosts are left. Most callers probably just want the normal fade behaviour, so forcing them to write false is noise. Giving the parameter a default of false keeps the signature and behaviour for every existing call that passes a value. A separate parameterless overload would also work, but it duplicates the method for no gain.

MenuManager.UpdateScore gets the same treatment, with endOfGame defaulting to false, so calls that are not end-of-game do not have to spell it out. Callers elsewhere still need a look to confirm none of them relies on a different implied value. A test should check that calling each method without the argument behaves exactly like passing false: the auxiliary panel's fade still plays, and the best score is not written.